Silent push notifications are cached and then delivered to SilentNotificationReceived listeners. I worry that an awkward push can stop later ones from getting through. One example is a push whose cache field names several caches at once, such as "TaskListCache,ChecklistListCache". Another is a push whose ID list cannot be read, such as "2,x". Readable pushes should still reach listeners, an unreadable one should simply not be delivered, and any push sent afterwards must arrive as usual. If this breaks, the app quietly stops refreshing its task and checklist caches, and nobody notices.

The existing tests in this class already set up a LocalServerApp, install TestAppSettings, pick project 42, and read the received notifications with TryGetIDs on DataKeys.CACHELISTIDS. What they do not check is the mix of a push naming several caches and a push whose IDs do not parse, sent one after another. The cache and delivery code may fail on one such push in a way that blocks or drops everything queued after it. I want a regression test that pins the behaviour down, so that later work on parsing cannot bring that back. I still need to read FieldSilentNotificationCache and how it handles a failed parse, to be sure a failure there does not leave something stuck.

The setup has to isolate this test from listeners left over by earlier tests. I follow the earlier approach of forcing a GC so that dead weak subscribers are collected. I also clear the _subscriptions list of the weak event manager (SilentNotificationReceivedWeakEventManager), reached through reflection, while holding its _lock. Delivery probably needs a current application, so I swap in an ExtendedApplication and put the old one back afterwards. The handler locks the received list because delivery may happen on another thread.

The test sends three pushes: one naming two caches with ID "1", one with "2,x", and one with "3". CacheSilentNotification must accept all three. I then wait for exactly two deliveries and expect the IDs "1" and "3". I compare them in sorted order, because the order of delivery between those two is not something I want to depend on. Only after that do I send a ChecklistListCache push with ID "9" and wait for a third delivery, which must carry "9". This order matters. The later push shows the pipeline is still moving after the bad input. It is not enough that the earlier good pushes slipped past before anything went wrong. The "2,x" push must never show up as a third delivery before "9".